The list screens (vouchers, orders, cheques, notes, accounts, route stops and the line grids) filter their rows through a search box. That search is no longer wanted. Each list should always show all of its rows of the right kind, not deleted, in their usual order.

Right now createListScreen in GridBaseActivity wires a SearchView's QueryTextChange event to a private search field. It then reloads the grid with Rows(search), and OnResume reapplies the same string. Each override except the two line grids, which return lines() without filtering, narrows its rows with the static Matches helper, which does a case-ignoring contains test over a few columns. On this voucher screen those columns are VOUCHER_NO and REMARKS, on top of the KIND and deleteFlag tests. I could keep the parameter and always pass an empty string, but that leaves a dead hook and a helper nobody needs. So I drop the parameter from the virtual Rows, from every override and from every call site. I also remove the field, the SearchView wiring and Matches, and update the doc comments to match.

Here the null fallback on getVohcer, the kind and deleteFlag filters, and the ordering by VOUCHER_NO all stay. System.Linq stays too, because Where and OrderBy still use it. Any file that only used Linq for Matches can lose that using. A test should insert a voucher of the screen's kind directly through DBRepository and check that the list shows it. It would also be worth checking that deleted or other-kind vouchers stay hidden.